The mount attribute panel, like several other mount-related screens, gets the current mount and its base stats from `PathingService`. That class is about pathing, so it is a confusing place for mount state and stat lookups. A reader looking for where the mount's power, attack, critical damage, defence, hit and HP come from would not think to look there. Mount data and mount operations should be reached through a ride-focused manager across the UI, with the panel showing the same values and behaving the same way as today.

Right now this panel's refresh sets `m_startTime` to `Time.time` before anything else. It then returns early if `PathingService.Instance().RideItem` is null, or if `ConfigManager.GetInstance().TryGet` finds no config row for the mount's `BeastID`. Otherwise it fills the power label from `RideItem.Power`. It fills the attack, critical-damage, defence, hit and HP labels from `GetHorseBaseAttr` with the matching `PathingService.AttributeKind` values. Critical damage is scaled by 0.01 before it goes into `ResourceString37`.

The problem is only one of ownership and naming. The mount API sits on a type called `PathingService`, and its enum of attribute kinds is nested there too. I want every caller to use `RideManager` instead. That covers both `RideManager.Instance()` and `RideManager.AttributeKind`, and the accessor spelling stays exactly as each file uses it today. I could have wrapped the calls in a local helper in this panel, but that would leave the wrong name in place everywhere else. The clean fix is to point each call site straight at `RideManager`.

Nothing about the logic should change. The timer still starts before the early returns, so the panel hides on time even when it shows stale labels. The null and missing-config checks stay in the same order, and the 0.01 scaling on critical damage stays. The same kind of rename has to happen across the other UI code. That includes the other mount attribute screen, the skill-study check, the star-level list, the auto-path function button, the ranking buttons and the ride button and ride timer in the HUD. Some of those refer to the class as `global::a.PathingService`, and those need the matching qualified `RideManager` form. Files I haven't opened may reference the old name too, so I still need to search the whole project before I'm done.

A test should check that the panel shows identical text before and after the rename for a known mount. For example, a stored critical damage of 150 should be formatted as 1.5. It should also check that a null ride item or a missing config leaves the labels unchanged while the hide timer still starts.